In InboxRelayStore, the local that holds the output of protector.Unprotect is named protectedBody, yet it holds decrypted plaintext. That misleads readers about which buffer must be wiped. The catch clause also writes out CryptographicException's full namespace when the short name would read more cleanly. Behaviour must not change.

The method calls protector.Unprotect(body) and builds an InboxRelayMessage by decoding the result as UTF-8. A finally block zeroes that buffer with CryptographicOperations.ZeroMemory, and a CryptographicException makes it call MarkFailedAsync for the row. The variable name protectedBody suggests the still-protected input, but it is the plaintext, which is exactly why it gets wiped. Renaming it to plaintext makes it match the comment above it. The rename has to cover all three uses: the decode, the wipe, and the declaration.

For the catch clause, the ZeroMemory call already names CryptographicOperations without qualification. So System.Security.Cryptography is probably already imported, and the short name CryptographicException should resolve the same way. I still need to confirm that no other type named CryptographicException is in scope. The existing tests for the decrypt-failure path and the wipe should keep passing unchanged. No new test is needed.